In both receive loops, the local that holds the number of bytes returned by a single Receive call is named ComBufLen. That name reads like the total length of data in ComBuf, which is really what offs tracks, so readers confuse the two. Please give it a name that says it is a per-read count, without changing how either loop behaves.

Two places use the same pattern: the method that sends msg and then collects the reply, and ReadServer. Each reads into ComBuf at offset offs. A read takes at most Math.Min(300, ComBuf.Length - offs) bytes. The loop adds the result to offs and repeats while ServSocket.Available > 0 and offs < ComBuf.Length. The local ComBufLen only ever holds the count from the latest Receive call, while offs holds the running total. The name suggests the opposite, and the comment "сбрасываем счетчик" makes it sound like an overall counter. I rename it to received in both methods. It is the smallest change that makes the role clear. I could instead rename offs to something like total, or make ComBufLen the accumulated length, but either would touch every later use of offs in these methods, which is more churn for the same gain. I keep the comments and the loop logic exactly as they are.

Before renaming, I should check whether a field or other member called ComBufLen exists in the class, because the local might be shadowing it, and any later code that reads that name needs a look. Behaviour should not change. A test that feeds a reply in several chunks should still leave offs equal to the total bytes received. It should also confirm that the loop stops once ComBuf is full.